The exam paper type entity only holds the paper type ID, so the paper type form cannot keep its question count, the question bank's question count, per-question score, total score or display order. These values are lost or left untyped when saving and reloading. Every field on the form should survive a save.

Today TB_ExtExamPaperType in Us.Entity.Extend carries sEPTID, a parameterless constructor, and probably a few earlier properties. Nothing on it holds a question count, the number of questions available in the bank, the score per question, the summed score or a display order. Because of that, the paper type manager page has nowhere to bind those inputs. A test that reloads the form would find them empty. I will add sEPTCount, sEPTAllCount, sEPTScore, sEPTSumScore and sShowID as string auto-properties with doc comments, matching how sEPTID and the rest of the entity are written.

Keeping them as strings, rather than int or decimal, fits the existing pattern where the data layer maps columns to string properties. It also avoids parse failures on blank form input. The table columns, the data-access mapping and the manager page still need checking so the new fields are actually read and written. The test covering every typed field should submit a paper type with these values and assert that they come back on reload.